The label printer view model still builds its print commands from the RelayCommand under SoldaTix.Utility. Across the solution, command classes are being consolidated on the MVVM-layer RelayCommand. The label printer should follow suit. That way every view model uses one command implementation. The printing screens keep working while the older utility type stops being referenced.

LabelPrinterViewModel holds two lazily created command fields, _printLabelCommand and _printCustomLabelCommand. Each is typed as SoldaTix.Utility.RelayCommand and built with a parameter-ignoring lambda that calls OnPrintLabel or OnPrintCustomLabel. The public PrintLabelCommand and PrintCustomLabelCommand properties expose them as ICommand. The work here is the same namespace move happening elsewhere: for example, the customer files code re-points its RelayCommand alias from SoldaTix.Utility to SoldaTix.MVVM.

I'll keep the fully qualified names rather than add a using directive or alias. That keeps the edit minimal and avoids any ambiguity if the file also imports SoldaTix.Utility, which it probably does for StringUtils. It assumes SoldaTix.MVVM.RelayCommand has a constructor that takes a single Action<object>, matching how the lambdas are written here; I still need to confirm that signature.

PrintCustomLabelEnabled is a separate property, not a CanExecute delegate on the command, so enablement does not depend on the RelayCommand type. The public surface stays ICommand, so XAML bindings are unaffected. A test should execute both commands and check that they reach the right print handler.